When a sign transaction is cancelled, the reason reported to the application often doesn't match what happened. An internal failure or missing input is reported as Aborted, which reads as if the user stopped it. A signature that fails validation is reported as UnsupportedSecureElement. SHA-1 on a mobile element, several documents on a mobile element, and a non-UZI card on the token-1 profile are all reported as NonRepudiationNotSupported.

The reasons should use the cleaned-up public reason set, matching the naming the validation flow is moving to: Error, IncorrectProfile, SessionNotOpen, Unsupported, IncorrectSignature and UnknownSigner. Integrators need to be able to act on the reason they receive.

The sign-transaction handlers raise a SignTransactionCancelledEventCommand at every point where they stop. Each call passes a fully qualified Nl.Lanmero.Cid.Client.Sdk.Core.TransactionCancelledReason value. Most of those values are wrong for the situation. Input problems use Aborted: a null SignDataRequestBag, an entry with empty Data, a missing parked request, a null signedData, a missing signatureValidator, or empty original data. The catch blocks also use Aborted. Aborted suggests a deliberate cancel, not a failure. A signature that does not verify against the selected certificate is reported as UnsupportedSecureElement. The missing non-repudiation certificate, SHA-1 on mobile, more than one document on mobile, and token-1 on a non-UZI card all share NonRepudiationNotSupported. The name only fits the first of these.

The reason enum is being reshaped to the names integrators see, in line with what the validation handler does with ValidationCancelledReason. This file has to follow. The mapping I intend is:
- the empty-data checks, the missing parked request, the missing signedData and validator, and both catch blocks become Error;
- an unknown profile becomes IncorrectProfile;
- every missing session store entry becomes SessionNotOpen, including the parked-request path and the session-closed event path;
- the four capability checks become Unsupported;
- the failed IsValid check becomes IncorrectSignature;
- an empty UserName becomes UnknownSigner.

I considered leaving the internal values alone and translating them at the boundary, as the event-to-command layer now does through OutputConverter for the secure element retrieve reason. Here the handler picks the reason itself, and the old names already blurred distinct cases together. A translation table would only repeat that blur. Choosing the right value where the decision is made keeps the meaning next to the condition that triggers it. While touching every call I also drop the namespace prefix and write TransactionCancelledReason directly. The prefix was probably there to avoid confusion with the Types alias, which is going away in another file. I still need to check that the short name resolves to the intended enum everywhere in this namespace.

The edge cases deserve attention. The comment on the first check says an empty Content dictionary passes it, so an empty bag still goes on to the assembler lookup. It gets no Error; that behaviour stays as it is. The capability checks still share one reason, Unsupported. As the nearby comment already notes, callers cannot tell them apart by reason alone, and the new value does not change that. On the parked-request path, the request is still removed from the store before the cancellation is raised. The session-closed handler still removes the entry and passes eventArgs.InvocationId rather than the transaction id. I only change the reason there.

Other code has to follow. The TransactionCancelledReason enum itself needs the new members. Anything that switches on or serialises the old names needs updating: public event arguments, converters and sample applications all still need a look. Consumers comparing against Aborted or NonRepudiationNotSupported will stop compiling, which is the intended signal. Release notes should list the mapping.

Tests should pin down each reason per path:
- a null bag or empty Data gives Error;
- an unknown profile gives IncorrectProfile;
- no session entry gives SessionNotOpen;
- SHA-1 on a mobile element gives Unsupported;
- a signature rejected by the validator gives IncorrectSignature;
- an empty UserName gives UnknownSigner;
- an exception thrown inside the try gives Error.

A test for the parked-request path should also confirm the request is gone from the store when SessionNotOpen is raised.